The "key" console command validates a combination like a+b by parsing each key name, then parses every name again to press it. Each name should be parsed only once, and the behaviour should stay the same: an unknown name is reported and nothing is pressed or stepped.

Right now the "key" case splits rest on '+' twice. It finds the first bad name with FirstOrDefault, using a lambda that writes into an outer KeyCode through Enum.TryParse. Only after that does it loop again, casting Enum.Parse results to press each key, and then it calls Player.Step. Splitting and parsing twice is wasteful. Routing the out value through a captured local is also hard to follow. I want one pass that parses each name and keeps the resulting KeyCode in a list.

The tricky part is the early exit. Inside the new foreach, break only leaves the loop, not the switch. So after the loop I check that the list has as many codes as there are names. Only then do I press them all and call Player.Step. On failure nothing is pressed and there is no step, the same as today. Empty pieces, as in "a+", still fail to parse and get reported. A test should check two things. First, "a+bogus" prints the "not a KeyCode: bogus" message, presses no keys and does not step. Second, a valid combination presses every key in order and steps exactly once.